The event delegate wrappers do not build. In RuntimeToolsEvent, the BeginInvoke and EndInvoke paths store native object handles into the argument slots used for the native call, and the compiler rejects those assignments. The same problem appears in the other delegate wrappers. I want these wrappers to compile again without changing the behaviour of the calls: argument order, null handling and exception raising should stay as they are.

BeginInvoke allocates two `void*` slots with stackalloc and fills them in native signature order: callback first, then the state object. EndInvoke fills one slot with the async result handle. Each value comes from `IL2CPP.Il2CppObjectBaseToPtr`. That probably returns `IntPtr`, since elsewhere it is passed straight to functions like `il2cpp_object_get_virtual_method`. C# has no implicit conversion from `IntPtr` to `void*`, so writing it into a `void*` slot fails to compile. Adding an explicit `(void*)` cast at each store is the smallest fix. It leaves the slot type, the stackalloc sizes and the argument order untouched.

One alternative is the pattern in the InputLow wrappers, which allocate `IntPtr*` and cast the whole array to `void**` at the call. That would also work, but it means rewriting each method rather than only the stores. The cast is a pure reinterpretation, so a null callback, state object or result still yields a zero handle and reaches native code as a null pointer, as the old code intended. The same store pattern exists in the generic RuntimeToolsEvent<T1, T2> EndInvoke and in all three SpawnPrefabChanged methods, so those get the same cast. Any other delegate wrappers should be checked for it too. The main check is that the project compiles. A runtime test should then call BeginInvoke with a null state object, confirm the result comes back, and pass it to EndInvoke without a native exception.